The VAT type-difference report for sales looks up each row's tax percentage over the whole report period. When a tax rate changes partway through the period, rows can get the wrong rate. Each row should use the rate that applies on its own accounting date, and the purchase reports should match.

Right now the OUTER APPLY calls dbo.finGetPercentageFromTax with rVatTypeDiff_Sales.tax_code and the report's @date_start and @date_end. That asks for whatever percentages were valid at any point in the period. If a rate changed inside the period, the function probably returns more than one value. Each row is then joined to every matching rate, so it can show a rate that never applied to its entry. DISTINCT does not fix this, because the rows differ in value. The row itself carries accounted_at, which is the date that should decide the rate. So I pass rVatTypeDiff_Sales.accounted_at as both the start and the end, which narrows the lookup to that single day.

If no rate covers that day, the OUTER APPLY still keeps the row and ISNULL turns the value into 0. I also reword the comment so it says "accounting date" instead of "period". The purchase and purchase-expenses queries use the same lookup, so they get the same change. One thing still needs a check: whether @date_start and @date_end are used anywhere else in the SQL. A useful test is a period with a rate change in the middle. Each row should return exactly one percentage, and it should be the one that was valid on its accounted_at date.